A coin that the player's vehicle touches pops several times if the vehicle leaves its trigger and comes back during the pop delay. Each re-entry starts another pop. The player may be credited more than once for a single coin. Each coin should pop exactly once.

Right now OnTriggerEnter in coin_pop checks for the "myBajaiTag" object, sets inside to true and starts the popCoin coroutine every time. The comment says the pop follows the first entry, and leaving during the delay doesn't cancel it. But nothing stops a second entry from starting another coroutine. So a vehicle that jitters across the trigger edge can queue several pops for the same coin. I'll add a private popping flag. The coroutine starts only when popping is false, and entry sets the flag. The inside flag is public and is probably read elsewhere, so I won't change what it means. Stopping the earlier coroutine on re-entry would reset the delay instead of keeping the first one. The gas can loss in DeliveryGasDestroy gets the same once-only guard.

A test should drive the trigger in, out and in again within the delay. It should check that the coin pops once and that the pop still happens after leaving.